When a region is split into a grid of jobs, the columns and rows left over by the integer division get no job, so a strip along the far edges is never processed. For example, a width of 101 split 4 ways covers only 100 columns. Every column and row up to the clamped end should be covered.

The code clamps the area and widens it by one to get fullWidth and fullHeight. It then splits that area into subdivisions jobs per axis, each jobWidth or jobHeight wide, and sets each job's EndX and EndZ to its start plus that size. Integer division drops the remainder, so the last job in each row or column stops short of startX + fullWidth. With 101 columns split 4 ways, one column is lost. The same happens on Z. The comment even describes this loss.

I'll give the remainder to the last job on each axis. When x equals subdivisions - 1, EndX becomes startX + fullWidth, and Z works the same way. I prefer this to spreading the remainder over the jobs, because it leaves every other job's bounds as they are. Rounding the size up would instead risk running past the clamped end. The comment needs updating to describe the new behaviour. A test should check that the job ranges tile the area with no gaps, with a 101 split 4 ways giving three jobs 25 wide and a last one 26 wide, and that sizes that divide evenly behave as before.